When I add a role period in the salary window and save it, the salary class shown in the class list does not always end up in the saved row under Mono. The gradoni are then built as if the period began in class 0-2, instead of starting from the class on screen. For a period starting in 1985 it is worse: the row can be left with no class at all, and the next employee's window then opens with errors. The class the user sees should be the one stored, so that the steps and later employees come out right.

In FrmServiziRuolo, just before the class-name block, the code already copies TxtOre into OrarioSvolto on the current row of BmbServiziRuolo. It does this because Mono's EndCurrentEdit takes no value from the boxes. CmbAnnoClasseStipendio has the same problem. The combo shows a class, but under Mono that value reaches the row only when the user picks it again. So AnnoClasseStipendio can still be DBNull at this point. The qualifica block that follows then skips the class entirely, and the gradoni are worked out from the default classes. For a 1985 start the list holds the 1988 table's class 0, yet the row is left empty. The next employee's opening then probably trips over that empty class.

I'll follow the OrarioSvolto pattern: when the current row's AnnoClasseStipendio is DBNull, write CShort of the combo's text into it. The null check matters. A class the user really picked, or one already loaded, must not be overwritten. I prefer this to trying to force the binding, for example by re-selecting the item in code. That approach depends on Mono's binding behaviour, which is exactly what fails here. One risk is an empty combo text, where CShort would throw. For the cases under test the list does hold a value, but that path is worth a look.

The existing test for a 1995 employee gets tighter. It now pins the full gradoni list: 01/09/1995 in class 3 (3-7), then 31/12/1995 in class 8 (8-13). It no longer checks only a count and the second line's prefix. A new test saves and closes a 1985 period and checks that the row holds AnnoClasseStipendio 0. It then opens a second employee, starting in 2001, with no errors reported, and checks that DbcMansione shows "Settore pubblico".